Editing a résumé where both of two education entries, or several work entries, change in one save does not replace those rows properly. The reply names more than one id, but the old rows are not all removed before the new ones are added. Each changed entry should replace only its own row.

In the edit path, intFlag chooses which old part to delete before AddResume(Resume, strReturn) writes the new data. For cases 2 and 5, the code takes everything after the last ':' in strReturn and passes it as one id to DeleteResume_Education or DeleteResume_Work. When two entries change, that tail is probably a comma-joined list such as "3,4". Treated as a single id, it probably matches no row, so the old rows stay and the table ends up with duplicates. My fix is to split the tail on ',' and call the existing delete once per id. I leave the delete methods' signatures unchanged. A lone id still splits into one element, so single-entry edits behave as before.

Cases 3 and 4 (intention, language) keep single-id handling. Whether they can also return lists still needs a look. I also need to check that the reply has no spaces after commas.

The test should edit both education entries in one save and assert that the rows read 南京大学 and 浙江大学 in ID order, with no leftovers.